On the income entry form, every validation error says "Du måste ange ett personnummer" ("you must enter a personal identity number"). That message is wrong for the entry dropdown, the amount box and the account dropdown. Each field should tell the user what is actually missing, so the error icon guides them to the right fix.

Each of the three Validated handlers, for dropDownIncomes, txtAmount and dropDownAccounts, checks emptiness through ValidationUtility and passes the same personnummer text to errorProvider1.SetError. That text was probably copied from a form that asks for a personal number. The checks themselves are fine. The mistake is only in the message strings, so I keep the structure and the empty-string clearing and give each field its own text. The entry dropdown gets "Du måste välja en post", the amount gets "Du måste ange ett belopp", and the account gets "Du måste välja ett konto". I use "välja" for the dropdowns, since the user picks from them, and "ange" for the typed amount.

The first handler is also called directly from BtnSaveClick before the error check, so its wording shows up on save as well. It needs no other change. A test already presses btnSave with an empty txtAmount and asserts that the form stays visible and that the error is not empty. It should assert the exact "Du måste ange ett belopp" text, so a wrong message cannot come back unnoticed.